On the billing (开单) screen, most input controls have event hookups but no behaviour behind them. Enter should move to the next field, numeric boxes should select their content on focus, and phone boxes should accept only digits. The add-price box should accept digits and a single decimal point. The station, consignor and consignee search boxes should query as the user types and fill in the chosen customer's details. The form should stay horizontally centred. Failed deletes of areas or customers should show an error. Clerks key in bills quickly, so this flow matters.

The control already has its earlier regions and a `getCompanyList` helper for customer lookups, and the form subscribes its controls to handlers such as `arrivalSearch_TextChanged`, `txtTelPhone_KeyPress`, `UCBilling_SizeChanged` and the various `_SetControlDataEventHandler` callbacks. The class does not yet implement that set of handlers. The screen therefore lacks the keyboard and search behaviour the controls expect. I also want to check that related subscriptions in sibling files point at handler names that actually exist, since several of them are being straightened out alongside this.

For keyboard flow I want one rule rather than a dozen copies. `UCBilling_KeyDown` suppresses the key press on Enter and calls `SelectNextControl`, and `txt_ConfirmKeyDown` just forwards to it. Search boxes are different: Enter has to close the dropdown first, otherwise it lingers over the next field. So `SearchBoxEnterToNext` handles the KeyPress, closes the `SearchTextBoxDropDown` and then moves on. I considered overriding command-key processing for the whole control, but that would not know which box needs its dropdown closed. The per-box KeyPress handlers become one-line forwards.

Phone boxes reject anything that is neither a digit nor a control character, then fall through to the Enter handling. Enter is a control character, so it still reaches the navigation. The add-price box allows a '.' only when the box text has no dot yet, and otherwise accepts only digits and control characters. `txt_GotFocus` selects all text so a typed value replaces the old one.

For area lookups, `SearchArea` creates an `OperateHistory` and requests up to 50 names of the given `TransportAreaType`. Arrival, transit and the target-area boxes all use `MyPieces_Destination`. The callback fills the box through `SetAreaList`, which shows the dropdown only when there are items and the box still contains focus, so a slow reply cannot pop a list over a field the user has left. The arrival-station callback passes `!isBackground` so background loads never open it. When an item is chosen, `SetChosenItemText` writes the text back with the box's own TextChanged unsubscribed and then resubscribed. Without that, writing the chosen text would immediately fire another query. The consignee phone box uses the same detach-and-reattach pattern when it receives a mobile number.

Customer searches go through `getCompanyList` with thresholds that avoid hammering the backend. Name boxes query when the text length is over 1, and phone boxes when it is over 2. Choosing a consignor fills the shipper info via `FillShipperInfo`. The consignee handler first picks its source box: the phone box if it has a returned control and focus, otherwise the company box. It then fills name, operator, mobile, phone, address and memo. The delete-area and modify-customer callbacks share `ShowFailure`, which calls `DataProcessing.ShowErrorTips` only when `Resut` is not 200. `AutoSetSize` centres the billing panel, clamped at 0 so a narrow window doesn't push it offscreen.

Tests should pin down several behaviours. Enter advances focus and closes an open dropdown. Letters are dropped in phone boxes. A second '.' is rejected in the add-price box. Selecting a dropdown item does not start a new search. Name searches start above one character and phone searches above two. A background arrival-station load leaves the dropdown closed. An error tip appears only for a non-200 result, and the panel's left edge never goes negative.